The host selection form decides between the Access (MDB) and SQL Server back ends, and between browser-service and Active Directory server enumeration, by comparing the connection manager's settings against its own set of option names. Other modules use different names for the same choices. The form also writes status text to the main form's message label under an older name. We want the form to check the back end and enumeration mode against the one shared set of options the rest of the application uses, and to write status text to the main form's message label under its current name.

Today the form branches on ADConnectionManager.BackEndDatabase and ADConnectionManager.EnumerationMode in many places. It compares them to BackEndDatabaseOption.modbc and BackEndDatabaseOption.MSSQL, and to EnumerationModeOption.modeNT4 and EnumerationModeOption.modeAD. These values decide whether rows are zapped from the local .lst/.src files or from SQL tables, whether the "MainDB" table prefix is used, which HasData target is used, whether FillListBox or FillListBoxSQL runs, and whether tblServers or tblADServers is read. The DomainTreeHelpers modules do the same job with their own names: BackEndDatabases.MSAccess/SQLServer, BackEndDBs.rcpMDB/rcpSQL and EnumerationModes.rcpEnumerationFast/rcpEnumerationAD. Those modules are moving to mGlob.DatabaseOption and mGlob.ServerEnumeration, so this form has to move with them. Otherwise its comparisons point at types that probably no longer match what the connection manager returns.

The mapping needs care because the old names do not explain themselves. "modbc" reads like ODBC, but every branch guarded by it works on the file database. It zaps through GObj_DataHandler.DbName("."), passes CurrentPath("NTFSManagerMain.lst", True) to HasData, and sets IsMDB = True on the ARKInfo object. So modbc maps to DatabaseOption.MDB and MSSQL maps to DatabaseOption.SQL. For enumeration, the modeNT4 branch reads tblServers and calls GetComputersInDomain on ARKInfo, and the modeAD branch reads tblADServers. That matches ServerEnumeration.BrowserService and ServerEnumeration.ActiveDirectory, the same pairing the other modules use for their fast and AD modes.

I swap the names in place rather than add a translation layer or keep local aliases. A local alias would keep a second vocabulary alive in this form. Wrapping the checks in an IsMdb-style helper would be tidy, but it would grow a small refactor into a larger one. The other modules keep their If/Select structure and only change the names, so I keep this form the same way. Every branch body stays as it is.

One thing to watch is the checks that are not symmetric. In the zap routine the MDB path is guarded only by the MDB test, and the SQL zap of StrSrcTable is guarded only by the SQL test. Several calls use Else rather than ElseIf, so they route any non-MDB value to FillListBoxSQL or SaveComputerListForDomainSQL. If the new enum has more than two members, those Else branches will take the extra ones too. I keep that behaviour as it is here, but I should check the member list of mGlob.DatabaseOption. For enumeration, a mode that is neither BrowserService nor ActiveDirectory falls through both branches and does nothing, as it does now.

The main form's status control is now MessageLabel, so each assignment to msg.Text changes to it. That covers the progress texts "Collecting server-list for ..." and "Preparing server-list ...", and each point where the text is cleared with "" or Nothing. I also need to check that LockWindowUpdate still resolves. The form calls it, and the copy declared in the ReportScheduling DomainTreeHelpers module is being removed, so another declaration has to be in scope. The Quotes helper also appears to be moving to mGlob, so the calls here should still resolve.

A test should load the form once under the MDB back end and once under SQL. For each, it should confirm which list-fill routine runs and which store HasData queries. For each enumeration mode it should confirm whether tblServers or tblADServers is consulted. It should also confirm that the status label shows the progress text and is cleared on every exit path, including the "No servers/workstations found" message and the failed scan-profile lookup.